A GlobalFSErrors made directly with new has no error list, so calling AddError on it throws instead of recording the error. Only the shared Instance works today. Every collector, however it is made, should record errors and expose them through Errors.

Today the Errors field on GlobalFSErrors is declared without a value. The list is assigned only inside the Instance getter, right after it makes the shared object. Anyone who makes a GlobalFSErrors with new gets a null Errors. Their first AddError call then fails, probably with a null reference where it tries to add to the list. The code comment already admits this. The fault is that the list's setup lives in one caller and not in the object.

I'll initialise Errors where the field is declared and drop the assignment in the Instance getter. Every construction path is then covered, and no constructor is needed. Errors stays a public field. If someone sets it to null afterwards, that is their doing. A test should make a collector with new, call AddError with a filename and message, and check that Errors holds exactly "file.txt -> error". The shared Instance must keep recording errors and raising FileSystemError as before.